Two problems. Key remaps whose target carries a modifier, such as a key mapped to Ctrl+C, are treated as text macros instead of remaps, so they show up and behave as the wrong kind of entry. Also, when the saved hotkey file can't be found and its registry entry is cleared, the program still holds the old file path for the rest of the session. Both should be fixed.

For type 0 nodes, the classification code decides between text macro and remap by reading the vkey of the first child. A remap to a modified key is probably stored as the modifier presses, then the target key, then the modifier releases. So the first child is a modifier vkey (16 to 18 or 91), the check fails, and the node keeps raw type 0 instead of function 1. I'll read the child at ChildNodes.Count / 2 instead. With n presses, one target and n releases there are 2n+1 children, and that index lands on the target. With a single child the index is 0, so plain remaps are classified as before. Text macros whose middle child has only a char attribute, or a modifier vkey, still keep the raw type. A sequence with an even child count may not put a target in the middle, and a macro whose middle child happens to be a non-modifier vkey could be read as a remap. That ambiguity already existed with the first child. I'll update the comment to describe the middle child.

Separately, when the HotKeyFile registry value is deleted because the file is missing, ms_HotkeyFile keeps the stale path. I'll reset it to an empty string so later code probably stops treating that path as current. The places that read ms_HotkeyFile still need a look. Tests should check that a Ctrl-modified remap returns 1, that a bare remap returns 1, that a char-only macro keeps its type, and that the field is empty after a missing-file startup.